With ChiudiSeNessunErrore, the execution message window should close by itself with OK only when it has counted no errors, meaning the count it shows as "Errori". Today it judges by the listener's error count instead. An exception or error message can therefore close it silently, or a lone warning can wrongly keep it open.

When the timer fires at the end of the run, the ChiudiSeNessunErrore branch tests ErrAscoltatoreEstesoI.NumeroErrori <= 0. That count belongs to m_asc, the task's listener. The form keeps its own tally in m_n_err, and that tally is probably what drives the "Errori" caption on c_ck_err. The two counts need not agree. An exception thrown by the start function, or a message of type Errore sent through MsgAscoltatore, probably goes into the form's tally and not the listener's. Meanwhile a warning logged on ErrAscoltatore might count in NumeroErrori. The fix is to test m_n_err <= 0 instead and to reword the constructor comment so it matches.

I am not trying to sum or reconcile the two counters, because what the user sees is the form's own count. A test should cover three cases. A thrown exception and an error message should each leave the window open showing "Errori 1". A single Avviso should close it with DialogResult OK.